In the IP filter list, a host name can resolve to an address that already appears in more than one entry. Saving such a list goes wrong today. It should instead fold the name into the first matching entry, so the filter still saves with no stray duplicate.

The address list in filterFrm's ucIPs is backed by the DataTable dt. Its rows hold an enabled flag, a description and an address or host name. GetData turns these rows into filter entries and merges any row whose address is already covered. That merge step probably looks up the existing entry in a way that assumes at most one match, such as a single-match lookup. A name like "localhost" resolves to 127.0.0.1, which a blank-description "localhost" row and a "loop" row both already cover. That leaves two candidates, and the lookup then fails or picks arbitrarily. I still need to read the exact lookup.

The fix is to take the first matching entry in list order rather than demand a unique one. Order matters, because the entries come back in the order they were first added. The test should set up exactly that case with fresh config and the form shown: localhost, then loop on 127.0.0.1, then localhost again. It should then check that GetData yields only two entries, described "localhost" and "loop" in that order. That order shows the repeat joined the first entry and did not add a third.